When the bodyshop item list is built, each entry's fitted state is looked up twice: once for the "installed" flag sent to the page and again when choosing its comparison bars. Each entry should be checked once, so both uses agree and the repeated work goes away.

In the loop over `all`, each entry calls `Prices.Installed(e, v)` inside the JSON chain for the "installed" property. Later, in the stats block, it calls it again to decide whether a fitted toggle's `then` bars are simply `nowBars` or come from `Prices.Bars(TuningStats.Combine(without, e.Stats))`. The two calls take the same arguments. Nothing in the loop obviously changes that state between them, so they probably give the same answer. Still, it is repeated work, and a reader has to trust that the page's flag and the bar choice come from the same answer. I will evaluate it once at the top of the loop body, keep it in a local, and use it in both places. I am not going to memoise it inside `Prices`, because that would touch every caller for a purely local cleanup.

Order no longer matters in the bar condition. `e.Toggle && installed` still checks `Toggle` first, but the lookup now runs for every entry anyway, since the "installed" property always needed it. Output should be identical. A test should pin down that a fitted toggle still reports installed true with `then` equal to `now`, and that an unfitted entry still gets combined bars.